The lock entity in the Crestron driver never shows a lock as locked after a lock event. Its locked state and its tile keep showing the last unlock, or the raw event text. Lock events should update the physical locked/unlocked state and the tile the same way unlock events do.

In the status handler, only two kinds of event count as physical state changes. The second is `LockEvent.Unlocked`, but the first is `LockEvent.Closed`. Inside that branch, the code then works out `locked` by comparing against `LockEvent.Locked`. A Locked event therefore never gets in, and a Closed event gets in but always sets `locked` to false. The tile code has the same `Closed`/`Unlocked` check. There a Locked event falls through to `LockStatus.Text`, and `_isLocked` is probably never true when the tile is built. The fix is to check for `Locked` in both places, so the gate matches the value it computes. Alarms and wrong passwords still leave the physical state alone, as the comment says. After the change, Closed is treated like those events.

I keep both checks the same. Otherwise the tile and the state would drift apart again. Sharing the check between them would be neater, but the local edit keeps this change small. I should still look at whether any other code relies on `Closed`. Tests should cover four cases. A Locked event sets the entity locked and the tile to the locked label. An Unlocked event clears it and shows "Aberta"/"Unlocked". A Closed or alarm event leaves `_isLocked` unchanged and shows the event text.